The teleport-jump check in the cruiser yeet fix hardcodes 9 as its squared threshold. If TeleportJumpMeters is ever tuned, the check silently stops matching it. I want the check tied to the configured distance so the two cannot drift apart, without changing today's behaviour.

Right now, each frame the code takes the player's position relative to the vehicle transform and compares it with the last recorded relative position. If the squared distance exceeds the literal 9, it sets a grace window of TeleportGraceSeconds. The comment already says 9 is TeleportJumpMeters squared, so the number duplicates the constant. Editing the constant alone would leave the check on 3 m. I'll square TeleportJumpMeters inline. I'm not adding a separate squared constant, since that would be one more value that could go stale. The multiply is trivial next to the rest of the per-player loop. I'll keep sqrMagnitude to avoid a square root.

The comparison stays strict: exactly 3 m does not trigger, and the 3.2 m example still gives 10.24 > 9. The comment needs rewording so it explains the squaring rather than presenting 9 as a magic number. A test should pin down that a 3.2 m relative step opens grace and a walking-sized step does not. It should also confirm that changing TeleportJumpMeters moves the threshold. The same tidy-up pass also renames unclear locals and inlines a one-line alias in other files, with no behaviour change.